When the launch sync saves local unreported stars to the server, any stars the player earns while that save is in flight are lost from the unreported count. Those stars should stay unreported, count toward the player's total, and go up on the next save.

The launch sync fetches the user, merges the local unreported stars into the server value, and saves. In the existing test, the server has 150, and after the save StarsFromServer is 180, so the save probably carried 30 local stars. Once the save succeeds, the sync seems to zero StarsLocalUnreported. That is only right if nothing changed in the meantime. A call to DmPersistentFsm.EarnedCurrency during SaveUserJsonState adds to the unreported count, and zeroing then drops it.

I will make the success path take away only the amount that was actually sent, probably by noting it when the save starts, rather than clearing the field. The test waits until LgParseManager.GetApi() is SaveUserJsonState and earns 20 stars before JavaSaves(true). It then pins StarsFromServer at 180, StarsLocalUnreported at 20 and Stars at 200. The persisted prefs should still show 180. A failed save still needs a look, to make sure nothing is subtracted there.